In the terminal date-time reply handling, the buffer holding the terminal's time is named `dateNumToStr`. The name is misleading, because it suggests a conversion step rather than the raw time bytes. It should be renamed to say what it holds, so the code reads clearly next to the log text and the listener callback.

Right now, when the reply reaches the date-time branch, the code allocates a byte array of `dateLen` bytes. It copies that many bytes out of `data` starting at `pos` and moves `pos` forward. It then hex-encodes the buffer with `Util.BinToHex`, once for the "getTerminalDateTime terminalTime:" log line and once for `mTerminalInfoListstener.onGetTerminalDateTime`. The local is called `dateNumToStr`, but nothing in it is a string. It is just the raw terminal time, which the log message already calls terminalTime.

I'll rename the local to `terminalTime` and leave everything else alone: same allocation size, same copy offsets, same `pos` update, and the same hex string goes to the logger and the listener. The variable is local to this branch, so nothing outside it depends on the name. This matches the clearer naming going into the shared wrapper class, where the I9 controller field becomes `i9Controller`. Behaviour doesn't change, so there is nothing new to test. The existing date-time reply parsing should keep producing the same hex string.